The values of ProcessingStepStatus read badly wherever they show up in the import flow. They are Waiting, Running, Feedback, Error, Complete and WontRun. "WontRun" in particular is awkward, and the set as a whole does not describe a step's outcome consistently. We want clearer names: a step that is underway reads as in progress, a step that went wrong reads as failed, a finished step reads as a success, and a step that does not apply reads as skipped. Each import step's default and final states should use these names, so that the code and anything built on the status read naturally.

Right now every step property on ProcessingSteps starts at ProcessingStepStatus.WontRun. That covers AddToBlacklist, the AniDb data steps, AvDump, both hash steps, the copy, delete and rename steps, RootScan, the upload step and the rest. CurrentStepStatus is the exception and starts at Waiting. The class doc comment also points readers at WontRun as the state for steps that do not apply to a ticket's operation. There is also a loop that walks the steps and moves any still at Waiting to WontRun. So WontRun does two jobs: it is the "not applicable" default, and it is what unfinished waiting steps become at the end.

The need is purely about naming. The enum mixes tenses and styles. Running is a verb form, Error is a noun, Complete is an adjective and WontRun is a contraction. I'm renaming the members to InProgress, Failed, Success and Skip. Waiting and Feedback keep their names. The values stay in the same order, so each member keeps its position. Any code that persists the numeric value should still map to the same meanings, though I'll check whether anything stores these statuses by name rather than by number.

In this file the job is mechanical. Every WontRun becomes Skip: the property initializers, the doc comment's cref, and the SetStatus call in the loop that converts leftover Waiting steps. The comparison against Waiting stays as it is. I could add Skip as an alias next to WontRun and obsolete the old name, which would spread the work out. But that leaves two names for one state, which is exactly the confusion this rename is meant to remove. A clean rename lets the compiler find every reference.

Some things live outside this class. Any switch or pattern match on the old names breaks at compile time, and that is what I want. String-based uses won't break that way. XAML bindings, value converters, style triggers keyed on enum names, resource keys and logs or serialized JSON that carry the name could all be affected, because the compiler won't flag them. I need to search the project for the literal strings "Running", "Error", "Complete" and "WontRun" where they refer to this enum. UI templates are the likely place, since they probably pick icons or colours from the status. "Error" and "Complete" are common words, so that search needs care.

One edge case is the meaning of Skip for steps that were Waiting and are finalized at the end. Calling them "skipped" fits. They never ran, which is the same thing the old name said. CurrentStepStatus still starts at Waiting and is unaffected in this file. PropertyChanged notification behaviour doesn't change either, because only the enum values passed through change.

For tests, I'd check that a freshly built ProcessingSteps reports Skip for every step property and Waiting for CurrentStepStatus. I'd also check that after the finalizing loop runs, any step that was Waiting is now Skip, and steps already at Success or Failed keep their values. If any serialization uses enum names, a round-trip test should confirm how the new names are read and written, because stored data that still holds the old names will probably not read back.